The interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That slot is output-only: the native side fills it with any thrown exception, and the wrapper then checks it with Il2CppException.RaiseExceptionIfNecessary. This affects CompilerFeatureRequiredAttribute and the other generated wrappers. The binding now declares that last parameter as `out`, so these call sites need to match it or the project will not compile. The wanted result is that every wrapper builds against the updated signature and keeps the same behaviour: invoke, check for an exception, then convert the result.

Each wrapper in this class does the same thing. It declares `IntPtr num = default(IntPtr)`, calls il2cpp_runtime_invoke with the method-info pointer and the instance pointer from Il2CppObjectBaseToPtrNotNull(this). It passes either a stackalloc argument array or null, and hands `num` over by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(num) before it touches the return value. The constructor taking featureName discards the return value. The FeatureName getter converts the string with Il2CppStringToManaged. The IsOptional getter unboxes a bool through il2cpp_object_unbox. The exception pointer is never read going in, only coming out, so `out` is the accurate contract. With the binding declared that way, `ref` arguments no longer compile.

The fix is narrow: change `ref num` to `out num` at each of the three invoke sites. I considered dropping the `= default(IntPtr)` initialisers, since `out` makes them redundant. I'm leaving them. They do no harm, and they keep the code the same across the other wrappers, such as the UnsupportedOSPlatformAttribute, AppDomainAdapter and SessionUpdate ones, which get the same one-token change. I'm also not adding an overload that keeps `ref`. That would leave two spellings of the same call and hide the intent. Exception checking still happens before the result is used, so a faulted getter raises instead of unboxing a garbage pointer.

Other call sites across the project probably still pass `ref`, and a full build will find them. The test that matters is that the solution compiles. Beyond that, one wrapper whose native method throws should still surface as a managed exception. A normal FeatureName or IsOptional read should still return the converted value.